The shared helper class in Dalvitix.Common is hard to read and maintain. It carries imports it never uses, an empty constructor, escaped `@bytes` variables, and a local array named `Buffer` that hides the framework's `Buffer` type. Its random-number code wraps every conversion in several layers of VB runtime helpers. One URL helper catches and rethrows its own exception, which loses the original stack trace. Loop bounds are computed in roundabout ways. I want the class in plain, idiomatic C# with every method behaving exactly as it does now, so later changes are easier and less risky.

Most of what `Functions` does is sound. It hashes strings, streams and byte arrays with SHA256 and SHA512, and it builds arithmetic captcha questions from `VBMath.Rnd`. It also packs DES cipher bytes two to a character, closes unbalanced HTML tags, and substitutes config keys into URLs. The trouble is how it reads. Every random integer is written as `Conversions.ToInteger(Math.Round(Conversion.Int(...)))`. `GetUrlbyRegex` wraps a simple loop in a try/catch that calls `ProjectData.SetProjectError` and then does `throw ex2`. `CloseHtml` finds its upper bound through `Information.UBound` and keeps a stale `result` variable. The DES methods name a local byte array `Buffer`, which forces the framework call to be written as `System.Buffer.BlockCopy`.

The random conversions are where I have to be careful, because shortening them must not change any value. `Conversion.Int` floors its argument and returns a value that is already integral. Every argument here is nonnegative, because `Rnd` is never negative and the offsets are positive. Rounding an integral value does nothing, and `ToInteger` of an integral value is exact, so a plain `(int)` cast gives the same number. The only gap would be overflow. `ToInteger` throws when the value is out of range and a cast does not. The largest case is `GetRndName`, which stays within 100,000,000 plus nine times that at most, so it fits well inside `int`. Because the sign is never negative, the cast's truncation and `Int`'s flooring cannot differ either.

In `GetUrlbyRegex` I am dropping the try/catch altogether rather than turning it into a bare `throw;`. The handler does nothing useful. Its rethrow resets the stack trace, and the only other effect is setting the VB `Err` state, which probably nothing in C# reads, though I should search for any `Err` or `ProjectData` use to be sure. Without the wrapper, exceptions such as a missing key or a null `Value` propagate with their real origin. In `CloseHtml`, a loop up to `htmlTag.Length` exclusive matches `UBound` inclusive. Writing `openCount - closeCount` directly in the inner loop's condition is fine, because neither count changes inside that loop. A negative difference still appends nothing.

I will rename the `Buffer` local to `cipherBytes` so that the type name is free again. The hashing variables can lose their `@` prefix, since `bytes` is not a keyword. The empty constructor can go because the compiler supplies an identical public parameterless one, so `Functions.Current = new Functions()` is unaffected. Also fully qualified `Regex` call can use the existing import.

Some imports become unused: `System.Web.UI`, `System.Diagnostics.CodeAnalysis` and `Microsoft.VisualBasic.CompilerServices`. I still need to check the parts of the class I am not editing for any `Conversions`, `ProjectData`, `SuppressMessage` or Web UI usage before removing them, or the build breaks. `Microsoft.VisualBasic` stays, because `Strings`, `VBMath` and `Conversion` are still used. In `ItemConfig`, the private dictionary is confusingly called `Value`, the same name as the `Value` that `GetUrlbyRegex` reads from each item. I am giving it a distinct name and tidying its parameter names, which touches nothing external except callers that use named arguments. Any callers that pass `LoadFile` or the params constructor by argument name probably need a look.

Tests should pin behaviour rather than form. The SHA methods should return the same lowercase hex for known inputs. A DES encrypt-then-decrypt round trip should return the plaintext, including odd-length plaintext. `CloseHtml` should append the right closing tags and leave balanced input alone. `GetUrlbyRegex` should replace every key and let a missing-key exception surface from the indexer. `GetRndName` should always produce a nine-digit number of at least 100,000,000. The captcha generators should keep their operands inside the ranges set by the `Int` expressions.